The shape preset code still depends on an opaque namespace and opaque type and method names for visiting records and for logging. The file should compile against the project's readable serialization writer types and standard diagnostics, keeping conversion and error reporting working as they do now.

Today `Convert<T>` casts the target to `n68F6<ShapePreset>` and calls `n66C5(this)`. The reflection invocation's catch block logs the inner exception through `n68EF.n68F0.n6937.n69C5.n69C6` and then rethrows it. The cast depends on the `n68EF.n68F0.n68F1` import, whose names are unclear. I'll import `Serialization.Writers` instead and cast to `IRecordVisitor<ShapePreset>`, calling `Process(this)`. That keeps the same double-dispatch shape: the target is still expected to implement the visitor for this type, so a wrong target still fails at the cast. For logging, `System.Diagnostics.Trace.WriteLine` is enough. The rethrow of `ex.InnerException` stays as it is.

The rest of the file probably still uses `StructBase`, `n699EAttribute` and `n69A1`. Rather than rename every use, I'll add using-aliases. They map to `RecordBase`, `ShapeTypeAttribute` and `List<int>`, so the bodies compile untouched. I still need to confirm those mappings match the members that are actually used. A test should check that `Convert` reaches `Process` on a visitor target. It should also check that an exception thrown inside the invoked member comes out unwrapped.